When a format row in the subtitle format list is given a new format after it is built, it shows only the description and extension. The data and frame-rate columns go missing. Reassigning a format should leave the row looking exactly like a freshly built one.

Today the SubtitleFormat setter on SubtitleFormatListViewItem clears SubItems so that repeated sets don't pile up columns. It then restores only the Text (ExtensionDescription) and the Extension sub-item. The constructor evidently produces four columns: description, extension, and "Yes"/"No" for HasData and HasFrameRate. So any later reassignment quietly drops the last two. The existing test only checks a freshly constructed row, which is why this went unnoticed. The fix is for the setter to append the HasData and HasFrameRate columns, in the constructor's order, after clearing. I'll also update the comment so it covers all columns, not just the extension.

The test should pin the round trip. It builds a row from the TestFormat wrapper, checks the four expected columns, reassigns SubtitleFormat to a new wrapper of the same type, and checks that the columns match again. That catches both missing columns and duplicated ones.